When a device is selected by name, by identifier, or through the combined search, the selected device is the list entry itself. Filling in or changing fields on the selected device then quietly alters the shared device-type list, and later searches or listings see the changed values. Selecting a device should leave the list entries as they were.

Right now each search in SchutzgeraetType walks GeraeteListe, and on a match it assigns the entry straight to Schutzgeraet. That covers the lookup by Name, the lookup by Kennung, and the search guarded by a flag. GeraeteListeType is a class, so Schutzgeraet and the list slot refer to the same object. Anything that later writes to Schutzgeraet, such as filling in its names, also writes into GeraeteListe. I want each search to hand back a copy of the entry. A shallow MemberwiseClone on GeraeteListeType is enough because its fields shown, like BauzustandName, BinDatenmodellName and Dateipfad, are strings, and reassigning a string on the copy does not touch the original. If the type has other reference-typed fields, those still need a look, since a shallow copy shares them.

The two name-based lookups compare against Schutzgeraet.Name or Kennung before replacing it, and that still works with a copy. All three assignment sites need the same treatment, and the class summary should say a copy is returned. A test should select a device, change a field on Schutzgeraet, and check that the matching GeraeteListe entry is unchanged.